Pressing Esc at the "Select ProjectSymbol to modify" prompt, when nothing was preselected, should simply end the command quietly. It should not fail or open the modify dialog with leftover references. Cancelling a pick is routine, so the command must handle it cleanly.

When nothing is preselected, the command calls `selectPsSymbol` and then immediately reads `symbol.partNumber` to gather matching block references into `pss`. If the user presses Esc, no symbol comes back, presumably as null. Dereferencing it then throws. Also, `pss` is assigned rather than declared here, so it is probably a field or out parameter. On a path where it is never assigned, it could carry a value left over from an earlier run.

I will set `pss` to null at the start and call the collection method only when `symbol` is not null. The existing gate after the branch opens the dialog only when matching references were found, and it probably treats null as none, so cancelling falls through without a dialog. I prefer this to an early return because it keeps one exit path. A test should cancel at the prompt and expect no exception and no dialog, and a normal pick should still open it.